When a combo or bill-of-materials product is added to a line, each component's base unit quantity comes out wrong. It does not follow the quantity actually entered for the line. Component quantities should scale with the entered line quantity so stock and costing stay correct.

Right now BaseUnitQuantity for each component row is Convert.ToDouble(Quantity) times the row's QUANTITY column, divided by NumberOfFloors, or by 1 when that is zero. The comment above it describes this calculation. The trouble is that it reads Quantity, while the value that holds the line's entered amount in this scope is probably Quantitys. So every component is scaled by the wrong figure. I only need to swap that one operand. The QUANTITY column, the floor divisor and its zero guard stay as they are.

I'll keep the surrounding try/catch. Any conversion failure, for example an empty Quantitys, is still swallowed, and BaseUnitQuantity keeps its earlier value. I should still check that Quantitys is declared and set before this loop. A test should enter a line quantity that differs from whatever Quantity held. With component QUANTITY 2 and 4 floors, it should check that the result equals the entered amount times 2 divided by 4. It should also cover the zero-floors case, which divides by 1.